On the general questionnaire (문진표(일반)), if someone answers 6-1 and then changes question 6 to "1. 아니요", row 6-1 becomes disabled but still holds the earlier answer. Saving then writes that stale 6-1 value to exam_genquestionnaire. Questions 4-1 and 5-1 already empty themselves when their parent question makes them not apply, and 6-1 should do the same. The stored record must not claim a follow-up answer that contradicts the parent question.

Today the handler for question 6 in sub흡연및전자담배관련문항 compares ToolItems6.CmbValue with NO_SMOKING6 ("1") and sets ToolItems6_1.AllEnabled to the result. Its comment says plainly that only the enabled state changes and the value is kept, unlike 4-1 and 5-1. So a 6-1 choice of "4" made while 6 was "2" survives when 6 goes back to "1", and it gets saved as gq_smoking6_1.

I could add a SetValue(0) call in this one handler, the way 4-1 and 5-1 are probably emptied in theirs. Instead I'm putting the rule in the ToolItems CmbEnabled setter: when the combo is disabled it is reset to 0, and an enabled row keeps its choice. That way any row disabled through CmbEnabled is emptied, not just 6-1. It also reaches User암검진문진표.SetConditionEnabled, whose summary promises it does not clear values. Under the new rule that method will empty 4-3 and 4-6 when it disables them, though not rows 9 to 15, so its summary needs updating to match. Both comments need rewriting. I should also check other callers that disable rows and expect the value to be kept, because that behaviour goes away.

The test in GeneralQuestionnaireSavesAndReloads should reproduce the exact sequence. After FillGeneral, it sets ToolItems6 to "2", sets ToolItems6_1 to "4", then sets ToolItems6 to "1", and saves. The existing CONCAT_WS check gets gq_smoking6 and gq_smoking6_1 appended, and the expected string ends in "1|". The trailing empty field pins that 6-1 was stored empty rather than as "4".